The squad UI panel mishandles two cases. When the squad switches from a vehicle to no vehicle, the fuel bar does not reliably hide and the scavenging bar does not show. Also, after the panel unsubscribes, it still reacts to squad state changes. Both should be handled cleanly.

Right now OnVehicleChanged treats a change as losing the vehicle only when the incoming vehicle equals _squadVehicle. That covers both being null, but it misses going from a real vehicle to null. In that case the code falls through to the "new vehicle" path with a null argument, which probably dereferences it or leaves the fuel bar showing. I'll widen the condition so a null vehicle also takes the losing branch. That branch already unsubscribes the previous vehicle, hides the fuel bar and shows scavenging. I'll update the comment to match. A test should go from a vehicle to null and check the fuel bar hides and the old vehicle's handlers are detached.

Separately, Unsubscribe says it leaves out the state-machine handler. Init subscribes OnGroupStateChanged to Squad.StateMachine.OnStateChange, so a panel that has unsubscribed still gets state updates and may touch stale UI. I'll detach it there and change the summary so only the trigger handlers are excluded. A test should fire a state change after Unsubscribe and expect no reaction.